On the scanner page, several scan results can arrive close together for one code, and more than one of them can get through, so the same code may award points more than once. Separately, if the points request fails with an exception, the activity indicator stays on screen and the scanner ignores every later scan until the page is rebuilt. Each code should award points exactly once, and after a failed request the page should recover so the user can scan again.

Today the OnScanResult delegate reads _processingScan on the scanner's callback thread, but the flag is only set later on the main thread, just before the points request goes out. That leaves a window in which several callbacks can all see the flag as false and each go on to send a request, which is the double award. The comment beside the check already admits this. The fix is to make the check and the set one atomic step on the callback thread: I add a private readonly lock object, _scanLock, and inside a lock I return early if the flag is set and otherwise set it before leaving the lock. Setting it on the main thread means hopping threads, and that hop is the whole race, so the lock is the direct fix. I also update the field's doc comment to say it is set under the lock on the callback thread.

The exception callback only sends the APIException message. It neither dismisses the activity view nor clears the flag, so the page stays locked. I dispatch to the main thread, call ActivityView.DismissActivityView, and clear _processingScan in its completion. That matches how, per the field comment, the error-alert path clears the flag only after the alert closes. The main-thread-side assignment to true that follows the guard probably becomes redundant and still needs a look.

A test should fire two results at once and check that only one request is made. It should also make the request throw, then confirm that the indicator goes away and a later scan is processed.